The Cts flushing-inlet-manifold step calls ControlHeater2 with argument names (userGain, dGain, minimumHeaterLevel) that the base step class does not declare. That step will not compile. It should build again and keep driving the Trap2 heater with the same values as before.

This step closes off Trap1 by setting its heater max to 0. It then holds Trap2 ten degrees below Method.Trap2M1M2Temperature by calling ControlHeater2 with named arguments userGain: 10, dGain: -3 and minimumHeaterLevel: 1. The base ControlHeater2 declares its parameters as heatermax, min_offset and max_offset. C# rejects named arguments that match no parameter, so the call fails to compile. Sibling Cts steps make the same mismatched calls and need the same fix.

I could rename the base parameters to userGain and the others. But other callers and the doc comments use heatermax and the offsets, so I'd rather pass the values by position. The named arguments already appear in declaration order. That makes 10 the heatermax, which fits in a byte, with -3 as min_offset and 1 as max_offset. Defaults are probably being added to the base signatures, but they don't matter here because all three values are passed. A test should check that the step still sets Trap2's setpoint to Trap2M1M2Temperature - 10, with heatermax 10 and offsets -3 and 1.